The purchase order detail form's type references are ambiguous now that SoilMate.Data.PurchaseOrder and a PurchaseOrder type elsewhere can both be reached. The form should resolve PurchaseOrderItem to the data-layer class consistently, so that it compiles and stays in step with the other forms that share these items.

The form declares POItem and the first constructor parameter as PurchaseOrder.PurchaseOrderItem, while the second parameter already uses SoilMate.Data.PurchaseOrder. Since another PurchaseOrder name is now in scope, the bare qualifier probably binds to the wrong type or becomes ambiguous. frmPurchaseOrder1 passes its pOrderItem parameter and m_PO into this constructor, so both sides have to agree on the item type. I'll qualify the item as Data.PurchaseOrder.PurchaseOrderItem in the property getter and setter and in the constructor, and match the sibling forms (frmPurchaseOrder1, frmDetailLabTestPrelogged4) that get the same qualification.

I could add an Imports alias instead. Explicit qualification is the same pattern the Recommendation.BlendApplicationTypes references follow, and it keeps the intent visible at each use. The field m_POItem in this form probably needs a look too, so its type matches the property. There is no change in behaviour, so the check is mainly that the project builds. A test could construct frmPurchaseOrderDetail with a data-layer item and a PO and confirm that POItem returns the same instance.